Layer opacity renders wrong in the bitmap output. Text drawn at opacity 50 comes out far too faint, and fractional values like 0.5 are not honoured. It should match how HTML treats opacity. Text rendering should also stop leaking a font and brush on every render.

Today the text component passes the raw Opacity straight into GetColor. Per the existing comment, GetColor turns a non-100 value into alpha at Opacity × 1.25, so 50 becomes 62 instead of about half. A fraction such as 0.5 is treated as a percent and ends up fully invisible. GetOpacity already normalises both scales, since the test shows 0.5 reads back as 0.5. So I'll feed GetColor GetOpacity() * 100, and have GetColor scale by 2.55 so that 50 gives 127.

I'd rather not change GetColor to take a fraction. It is called directly with percent values elsewhere and in tests, so keeping its percent input limits the churn. The colour block, V2 text and image paths need the same treatment so every layer agrees. Full opacity should probably still map to 100 and skip the alpha path. Separately, the font and brush are created on every render and never disposed, so I'll wrap them in using.

Tests should pin down the following:
- GetColor("#fff", 80) gives alpha 204.
- The 65 case gives 165.
- The composited pixel colours match for a 0.5 fraction on V2 layers.